The iterative solver methods ApplyBlockUpdate and ComputeMetricTerm never write their results back. They copy the right-hand-side entries into local doubles, pass them by reference to the solve, and then drop the updated values. Callers see their rhs vector unchanged, so the solve does nothing visible. Separately, the dynamic start offsets and the rhs-derived values in ApplyBlockUpdate are typed in ways that do not match how they are used, which invites runtime binder failures or silent truncation. The solved values should end up in the caller's vector.

Today ApplyBlockUpdate reads rhs[0] and rhs[1] into firstValue and secondValue and hands them by ref to SolveIterative. ComputeMetricTerm does the same with rhsX, rhsY and rhsZ. Those locals are copies, so whatever the solver writes into them is lost when the method returns. The fix is to assign each updated double back into rhs through a dynamic cast so it converts to T. Making the locals refs into the vector is not an option because vector_fixed<T> holds T, not double. In ComputeMetricTerm the write-back has to come after the solve call and before returning result, so the return value is untouched.

There are also type problems around dynamic. start is a dynamic int 0 that gets assigned into a uint offset. The runtime binder probably rejects that implicit conversion, since it does not treat a boxed int the way it treats a compile-time constant, so I make the literal 0u. The same change goes into ComputeInverseScale and ComputeMetricTerm for consistency. In ApplyBlockUpdate, firstIndex and secondIndex come from rhs entries of type T. Converting them to uint fails or truncates for fractional values, so they become double. Whether SolveIterative's matching parameters accept double still needs a look, and its other callers may need updating too.

Tests should solve a small system and check that the caller's rhs holds the solved values afterwards, for both the 2×2 and the 3-component paths. They should also check that ComputeMetricTerm's return value is the same as before, and that non-integer rhs entries no longer throw.